When word wrap is enabled for the vertical measure labels in a band, long labels are never shortened to fit the band height. The fitting loop repeats until the count hits its floor, or it spins, and it leaves behind extra text elements on the layout. Labels that overflow the band should be trimmed until they fit or reach a minimum length. Only the final label should stay on the page.

Right now the do/while loop for a measure label always sets sTest to the whole eachMeasureLabel. It makes a new text element with GlobalFunctions.MakeTextElement, decrements strcount, and re-anchors the element. The loop condition checks thislabelextent.Height against dBandHeight. But within the part of the body I'm touching, thislabelextent is never refreshed after the new element is created, so the check may be testing a stale extent. The label text also never shrinks, so each pass can give the same height. Every pass adds another element to ThePageLayout, and none of the earlier ones are removed. The exit also needs strcount to equal exactly 3, which breaks if strcount starts at or below 3.

My fix is to take eachMeasureLabel.Substring(0, strcount) on each pass. Before making the replacement element, I delete the previous DOCLabel from the page layout. I use sTest being non-empty as the marker that this loop built it, since a DOCLabel left over from an earlier label must not be deleted. After re-anchoring, I read thislabelextent from DOCLabel.GetBounds(), and I relax the floor to strcount <= 3. One thing still needs a look: strcount must not go past the label's length on the first pass, or Substring throws. A test should check that a tall label shrinks until it fits, that a short label stays whole, and that exactly one element per label is left on the layout.